The cycle-count report attaches scans to the wrong QuickBooks items. A scanned name is matched to the first QuickBooks item whose name merely contains it, so "Rugs:Blue" can pick up "Rugs:Blue Large", whichever comes first. Sub-item names are also built wrongly. Each scan should attach only to the item whose full name is exactly the scanned name, so the report's QuickBooks columns are trustworthy.

When the QuickBooks item XML is parsed, the code copies the item's FullName into ItemName. When it reaches ParentRef, it puts the parent's full name (the second child of ParentRef) in front of that value. A sub-item's FullName probably already holds its parent path, so the stored name likely repeats the parent. The binding loop then calls ScItems.Find with ItemName.Contains(item.ItemName). Substring matching hides the malformed names, but it also lets a short scanned name match a longer item listed earlier. I can't switch to exact equality while the names are wrong, so I need to fix how names are built first. The parser should take the item's own Name and let the ParentRef step add the parent's full name. A sub-item then ends up with its full name, and a top-level item with no ParentRef keeps its Name, which is its full name. After that, the match can be plain ==.

The existing dependency on element order stays: Name must arrive before ParentRef, and the comments should say Name rather than FullName. If nothing matches, an empty ScanreportQBcustom is still used, so the scanned row is written. The other report views parse and match the same way, including the unscanned-item lookup by site and bin, so they need the same change. Tests should check three things. A sub-item's stored name is exactly "Parent:Child". A scan of "Rugs:Blue" never takes "Rugs:Blue Large". A scan with no exact match still produces a row with blank QuickBooks columns.